The stage mission row breaks when a mission's reward list is empty or when its first reward has no item data. It throws instead of showing a reward. The row should show the first reward that does have item data and total the matching amounts, without crashing.

Right now `SetData` takes `rewardList[0].GetRewardData()` as the item to show, then sums `num` over every entry whose item id matches. That breaks in two ways. An empty `rewardList` fails on the index. If entry 0's `GetRewardData()` returns null, `mstItemData` is null, and the first later entry with real data dereferences `mstItemData.itemId`. The doc comment pushes the at-least-one-entry rule onto callers. I would rather drop that rule than keep it.

I could add a count check or search for a first non-null entry beforehand. Instead I choose the item lazily inside the existing loop: `mstItemData` starts as null and takes the first non-null `mstItemData2`. Because of the `mstItemData2 != null` check, null entries are skipped and the chosen entry counts itself. That keeps the single pass and the existing rule that only the first item is totalled.

If the list is empty or every entry is null, `mstItemData` is still null after the loop. The code after the loop still needs a look for any unguarded use of it.

Tests should cover these cases:
- A×2, B×5, A×3 shows A×5.
- A null first entry followed by A entries totals A.
- An all-null list does not throw.
- An empty list does not throw.